The call-record screens can only ever read from one fixed PBX database address, and that address is hard-coded into the code. A site whose Asterisk server sits at a different address sees no call history at all, even after it sets the exchange host in the application settings. The call-history tabs should connect to whatever exchange host is configured, the same one the rest of the app uses. Separately, the incoming-calls container tab does nothing when it is entered, so its list never loads on its own. Entering it should load the incoming calls.

Right now this form builds its MySQL connection string three times, once in each call-history loader, and each copy contains a literal server address for the asteriskcdrdb database. The port, database name, user and password stay fixed. Other forms already read their SQL host and port from saved settings. The settings class has a host entry for the Asterisk server, astHost, so the CDR host is the one hard-coded value that settings can already supply. Also, TabControlCdrIncome_Enter has an empty body. Entering the incoming tab group does not fill the inner incoming-calls grid until the inner page itself gets an Enter event.

I'll replace the literal address with Settings.Default.astHost in all three connection strings and add a using for ELRENO.Properties. A single shared helper would remove the duplication, but that is a larger refactor than needed. The three copies are identical, address included, so a straight substitution keeps each loader's behaviour otherwise unchanged. I'm leaving the port as 3306 because nothing in settings covers a CDR port. For the empty handler, I'll have it call InCallsTabPage_Enter with the same sender and args. That reuses the existing loading logic and avoids copying it.

Edge cases: if astHost is empty, the connection string has no server, so the connection attempt probably fails inside the existing error handling. Whether that handling surfaces the failure sensibly still needs a look. Entering the outer tab and then the inner page may now trigger two loads, which should be harmless but costs a second query. A test should set astHost to a known value and check that each tab's loader connects to that host. It should also check that entering the incoming container populates the incoming list.